The item tests for the hammer, magic wand and magic swap buttons currently treat "the stage's selected item changed" as proof that the item is ready to use. That can pass before the item's hint popup is showing. The test then drags on the board while the UI may still be opening. The tests should wait until the item's hint popup is actually on screen before tapping a cell. That way they exercise the real arming flow a player sees, and they stop racing the popup.

Right now each item test clicks the button under Game/GameUI (_itemHammerButton, _itemRainbowButton, _itemMagicSwapButton). It then runs the game until control._stage.selectedItem equals Hammer, MagicWand or MagicSwap, and immediately drags on a cell. Setting selectedItem is probably only the first step of arming. The button press also shows a hint popup, and that popup leaves the board in play. So the selection flag can flip before the popup is up, and the test's tap then lands in an in-between state. The existing comment already says the hint is part of arming, but the wait never checks for it.

I'd change the readiness condition to PopupManager.instance.IsPopupShown for the matching popup type: UsingHammerPopup, UsingMagicWandPopup or UsingMagicSwapPopup. That is the last visible step of arming. I'd rather do that than keep the selectedItem check and add a second wait for the popup. Showing the hint probably implies the item is selected, so one condition is enough. I still need to confirm that the popup is only shown after selectedItem is set. I'll also update the hammer comment so it says the hint shows and leaves the board in play.

The rest of each test stays the same. That covers the hammer count assertion, the forced Blue jewel at (0, 3), the drags, and the later waits for selectedItem to go back to None and, for the swap test, for the stage to stop being busy. Those later checks still pin down that using the item clears the selection and that the server call goes through. If a popup never shows or the wrong one opens, RunUntil should time out, which is the failure I want.